The shared test fixture that builds a SQLite database and a dependency container for the manager tests is too thin to exercise real manager code paths. Managers that look up the current user, its role, company entity, account or report-type naming fail because the data or the app-level initialisation they rely on is missing. The container auto-registration also stumbles over open generic types. I want the fixture to seed a believable account, company and user and to set up the process the way the app does at start and sign-in. Tests should then reflect app behaviour, and cached state should not leak between tests.

Today the fixture creates the schema at version 178, installs a container, and seeds two currencies, a company, a user with ID 1, one report type, two statuses and a category. It does not initialise the AutoMapper default mapper or clear the mobile cache, which the app does in 008 App at start and in CoreHelper at sign-in. Code that maps entities or reads cached user data therefore runs against an uninitialised mapper or stale cache from an earlier test. So I'll call `DefaultMapper.Initialize()` and `MobileCacheProvider.ClearAllCachedData()` before building the container. I'll clear the cache again in `Dispose`, so the next fixture starts clean even if it skips its own setup.

The seed data is the bigger gap. UserProvider probably reads from the EntityEntity table, and SQLiteSchema.Create doesn't make it because that entity has no [Table] attribute. So `Seed` has to create it itself with `CreateTable<E.EntityEntity>()`. I also need an Account row for AccountID, since company and user lookups likely join through it. There should be Entity rows for both the company and the user, each with a fresh UniqueID, plus a Role that can approve, validate and comptabiliser, and the user's RoleID set to that role. Report creation probably needs a name template, so the report type gets `DefaultNameFormat`.

I'm moving UserID from 1 to 101. Company and user now both live in the Entity table, so they need distinct IDs. Sharing ID 1 would make the second insert collide or make one row stand in for the other. The value 101 keeps the user clearly apart from company, account and role IDs. Tests that hard-code 1 for the user instead of using `ManagerDb.UserID` will need a look.

The auto-registration walk has a separate problem. It queues every concrete class from obsario.Manager and every concrete class from obsario.Mobile.Provider that implements an interface the container can resolve, and every constructor or injected-field dependency it can't resolve. Open generic classes and parameter types like `T` or `IRepo<T>` can't be constructed or registered as-is. Once the mapper and provider types are loaded more fully, these show up and break the walk. I'll filter out anything with `ContainsGenericParameters`, both in the initial type set and in the needs loop. I'd rather do that than try to close generics, because the fixture has no way to pick type arguments. Skipping them matches what a non-generic consumer would need.

Edge cases: `ClearAllCachedData` is static and process-wide, so tests running in parallel could clear each other's cache. The fixture already swaps `ZendaNo.DefaultContainer` globally, so the tests are presumably serial anyway. The Role and Account rows use fixed IDs, so `Seed` must stay a single call per fixture.

A test should pin down that after `Seed` the user provider resolves the current user, with ID 101, its company entity and its role permissions. Creating a report should produce a name from the "Expenses {yyyy-MM}" format. Building the container should succeed with open generics present in the assemblies. Two fixtures created one after another should not see each other's cached user.